The RunKeeper and MapMyFitness upload paths build their request bodies with a leftover empty-string concatenation in front of the serialized JSON. This is noise that hides intent, and it should be cleaned up. The payloads, content types and upload behaviour must stay exactly as they are.

Both upload methods serialize a workout object with JsonConvert.SerializeObject into jsonContent and then pass "" + jsonContent to StringContent. Prepending an empty string does nothing for a string value. It adds no bytes, and it only changes the result if jsonContent were null, where it would yield an empty string instead. SerializeObject returns a string, and for these workout objects it should never be null, so the concatenation is probably a leftover. A reader could take it for a deliberate null guard. I'll pass jsonContent straight through in both places.

The encoding stays UTF-8, and the media types stay the same: RunKeeper's vendor type application/vnd.com.runkeeper.NewFitnessActivity+json, and application/json for MapMyFitness. The comment about RunKeeper's media type still holds. A test should confirm that each request body equals the serialized workout byte for byte and that the Content-Type header of each request is unchanged. Any other uploaders in the file that use the same pattern still need a look.